Two tests in PastSurveyTests set up their scenario the same way. Each logs in, uploads the Site Photo Check through the shared upload helper, opens the menu, taps My Recent Checklists, checks that the list has one row and opens that row. This five-step preamble is copied in both tests and can easily drift apart. The goal is for the shared setup to cover the whole path, from logging in to having the uploaded checklist open, so each test only holds its own checks. Test behaviour should stay the same.

Right now `UploadPhotoCheck` does only the middle part of the setup. It sets the GPS position, picks row 4 of `lstPOs`, takes the photo, answers the form, signs, taps Finish and waits for one upload. Each caller first runs `phone.LogIn()`, then calls the helper, then repeats the same steps to reach the survey: menu, My Recent Checklists, expect `lstSurveys` to have 1 row, open row 1. Both tests that use it begin that way. One then checks the read-only view of the survey (the title, the photo label, the image). The other goes to Change Answer. So the duplication is the full setup sequence, not just the upload.

I'll move the login and the navigation into the helper and rename it `OpenUploadedPhotoCheck`, because it now finishes with the checklist open, and I'll update its summary comment to say so. The alternative is a second small helper for the navigation, keeping the upload helper as it is. That leaves callers still chaining three calls in the same order every time, which gains nothing while no test needs an upload without then opening it. If a future test needs the upload alone, it can be split out again. Putting the login inside the helper also means a caller can't call it while logged out. It does assume nobody wants to log in any differently first. For the two callers that is true, since both call plain `phone.LogIn()`.

Nothing else should change, because the order of steps on the phone stays exactly the same. That includes `WaitForUploads(backend, 1)` running before the list is opened, so the row count is still checked against a finished upload. The two test bodies shrink to one helper call followed by their own assertions. I should search the rest of the class for any other caller of the old name. If these tests still pass unchanged, that is the evidence.